The project-management file in NorleNo.Common.ProjMgmt carries using directives for namespaces it no longer draws on. It should import only what it actually uses, so its real dependencies are clear and the code that is moving into other assemblies is not held back by stale references.

At the top of the file the directive block imports NorleNo.Common.Devices, ProjMgmt.Properties, ProjMgmt.Nodes, ProjMgmt.Rpcs, ProjMgmt.View, NorleNo.Common.MacroRegParser, NorleNo.Res and NorleNo.Res.Base. As code moves elsewhere (start page, example browser, resource models going to their own namespaces), this file probably no longer names types from those namespaces. Those imports are noise, and they make the file look tied to view, node and resource layers. I'm dropping those eight directives. The rest stay: System.Text.RegularExpressions, Base, Db, the catalog namespace, Library, Model, Framework, ProjMgmt.Common and SharpZipLib.

I'm not touching any other code in the file. Before I trust the cleanup, I still need to check that no identifier now fails to resolve, since an extension method or attribute can hide a dependency. A clean build of the assembly is the real test. Removing the wrong import would show up as a compile error, not as a change in behaviour.